When a fabricator crafts from a blueprint, the item it produces should be an independent copy of the item stored in that blueprint. Today that may not hold for blackboard seed data such as an "Ammo" value. If the crafted item shares seed data with the blueprint's item, then using or changing the crafted item quietly alters the blueprint, and every later craft inherits those changes. Crafted items need seed data of their own.

The fabricator's `BeginCraftingServer` path builds its output from the item nested in the blueprint's `ItemComponentItemStorage`. I still need to check how that copy is made. My suspicion is that it copies the item but carries `ItemComponentBlackboardSeedData` across by reference, so both items point at the same `BlackboardSeedValues`. Checking only that the output is a different item would miss this. The test has to go one step further: change the copy's seed data and confirm the original is untouched. If the fix turns out to be needed, it belongs wherever the fabricator or the item manager clones components. A deep copy of the seed data there is better than special-casing the fabricator, because any other duplication path would benefit too.

The test should use a blueprint holding a rope whose "Ammo" is set to 5. The fabricator's craft time curve should be flat at zero and its think rate high, so the craft finishes within a few frames. The test then reads slot 1, asserts that the result is not the nested item itself, sets "Ammo" on the copy to 0, and asserts that the blueprint's item still reads 5.